Each level's test class repeats the same end-of-stage routine: check the starting REST count, top up the player's hit points, fight until REST reaches 0, then check for "STAGE CLEAR !!" and the expected clearFlag. The fighting loop itself lives inside LevelOneTests, so the tests for other levels and the Japanese menu reach into another test class to use it. The fighting and the stage-clear check should sit with the other shared stage helpers, so that any test can use them directly. The copies should share one routine with one time budget.

Today FightUntil is a public static method on LevelOneTests. Every 0.3 seconds of its budget, until the condition holds, it finds Stage.Nearest(), aims at it, and presses X while the MISSILE count is above zero, otherwise Z. It reads that count through LevelOneTests' own Number helper. LevelTwoTests, LevelThreeTests, LevelFourTests, LevelFiveTests and JapaneseMenuTests all call LevelOneTests.FightUntil. Five tests then repeat the same lines around it, with their own budgets: 400 for level one's last stage, 600 for level two and 900 for levels three to five. That coupling between test classes is the problem, and so is the copied sequence.

I'll move FightUntil into the static Stage class next to Nearest, Aim and Hud, parsing Hud("MISSILE") itself so it doesn't need LevelOneTests. I'll add a second Stage helper that takes the expected REST text and clearFlag and does the whole clear with one 900-second budget. That is the largest budget already in use, so it should only give the shorter runs more room. Merely making the loop public somewhere would still leave five copies of the clear sequence. Calls that fight toward other conditions, or whose test goes on past the clear, stay on Stage.FightUntil: the tutorial, the Japanese menu test, the missiles-empty game-set test and the LIFE-to-zero game-over test.

One ordering changes. In the level three test, REST used to be checked before the player walks forward for 40 seconds and now is checked after. It probably still reads 25 since nothing has been shot, but that needs a look. Each moved test should still assert its exact clearFlag: 12, 13, 19, 25 and 31.